When a player does sign in from the sign-in screen, the game never treats the profile request as finished and keeps checking for the sign-in screen closing on later updates. Once the sign-in screen closes, the request should be finished whether or not anyone signed in.

In the update check, when GettingProfile is true and Guide.IsVisible is false, the code compares Gamer.SignedInGamers.Count with LastPlayerCount. GettingProfile is only reset to false inside that count-unchanged branch. So when someone does sign in and the count changes, the flag stays true and the check probably runs again every update. If the user later opens the Guide for something else, closing it would run the count check again against a stale LastPlayerCount.

The fix is to wrap the outer if in braces and move the reset out of the inner branch, so GettingProfile becomes false whenever the Guide has closed. The warning message box still appears only when the count is unchanged and PlayerSigningIn.Profile_Storage is null. I'd rather not add a separate reset in an else branch, because one unconditional reset after the check is simpler. A test should cover both outcomes: the flag clears when the count changes, and it clears when the count stays the same, with the warning shown only in the second case and only when Profile_Storage is null.